Texture brush fills produce broken PDFs whenever the current culture uses a comma as its decimal separator, as German does, and the tile size is not a whole number, which is typical when drawing against a printer's resolution. The pattern's XStep and YStep and the operators that paint the tile come out with commas, so viewers misread or reject the pattern. Pattern output should be the same under every culture, and a test should guard it.

The texture pattern object sets XStep and YStep straight from imgWidth and imgHeight and builds its content stream with a plain string.Format of "q {0} {1} {2} {3} {4} {5} cm /{6} Do Q". Both go through the current culture. At 96 dpi the tile size is probably a whole number, so nothing shows up. With a printer Graphics at 192 dpi the step for an 8-pixel tile becomes 7.68, and under de-DE that renders as "7,68". PDF only accepts a period there, so the pattern matrix and steps are wrong.

Switching the process culture or requiring callers to set it is not a fix. The output itself has to be culture-independent. I'll pass CultureInfo.InvariantCulture to string.Format and format imgWidth and imgHeight with the invariant culture before storing them in the dictionary. Other places that write numbers to PDF probably have the same problem and still need a look, but this change stays with the pattern.

The existing texture brush test uses the default page graphics, so it never produces a fractional step. I'll rewrite it to build a 200×200 page and take its graphics from a 1×1 bitmap set to 192 dpi. The test switches the thread culture to de-DE inside try/finally so the original culture is always restored. It should check that the qpdf-expanded output still contains "/PatternType 1" and now contains "q 7.68 0 0 7.68 0 0 cm". It should also check that rendering still gives lime inside the rectangle and white outside it. That needs System.Threading for Thread.CurrentThread.